The gear-type lists built for random loot only include types from OneHandSword up to TwoHandSwordItemCount, so any gear types that come after that point in the GearType enum are never offered. Both lists should cover the full range of gear types.

Two places in this file fill l_possibleTypes by walking GearType from OneHandSword while gear < GearType.TwoHandSwordItemCount. That upper bound acts as a mid-enum sentinel, so the loop stops before whatever comes after the two-hand swords. Anything declared past it can never be added to the candidate list. Related code elsewhere also moves to different sentinel and member names (GearSlot.GearSlots, StoryCastleDifficulty.COUNT and HARD), so the enums are probably being reorganised. GearType.Max is the bound that means "every gear type", and I use it as the exclusive limit in both loops.

I am bounding by Max instead of adding a third loop for the missing types. That way new types appended before Max are picked up automatically. The comment above the first loop still says "TwoHandSwordItemCount" and should be updated to match. I need to check whether any members between OneHandSword and Max are placeholders or other sentinels that must not become drop candidates. A test should confirm the built list contains every GearType below Max from OneHandSword on, and no duplicates.